Print jobs cannot yet be sent straight to the printer chosen for them. There should be a way to hand a job to that printer's Windows print queue from the UI thread. It needs to show the job title in the queue and apply the job's own print settings. It also has to report progress and honour cancellation the same way the existing printing paths do. Some content cannot be written in the background, so a job's processor must be able to ask for a blocking, one-shot write. Separately, one error dialog call no longer builds against the dialog API's current parameter name and needs updating.

The existing code already has the pieces for a printing flow. A ProgressCancellationState is tied to the progress token through OnPrintCancellationTokenRequest, and OnXpsWriterProgressChanged handles page progress. ReportPrintingCompleted ends every job with an error string, a start time and a cancel flag. One existing path reaches ReportPrintingCompleted through Application.Current.Dispatcher.Invoke because it finishes off the UI thread. None of this writes a job directly to its printer's queue. That is what I'm adding.

The new path runs on the UI thread, which is STA, so it can call ReportPrintingCompleted directly without going through the dispatcher. I set up the cancellation registration first. I then wrap the caller's callback so that the registration is disposed once the job completes. If cancellation has already been requested, the job ends at once with Resources.PrintDocumentCanceled. Otherwise I update the paginator settings when job.Settings is present and then initialize the paginator, both under a WaitCursor. A page count of zero goes to ReportNoJobToPrint. That call takes the plain callback, not the wrapper, so I have to dispose the registration by hand on that branch.

For the output I look up the PrintQueue from _queueManager by comparing FullName with the device's UNCName, ignoring case. If _queueManager is null or no queue matches, the job ends with Resources.GenericPrintErrorMessage; I don't try to guess a fallback printer. A non-empty title goes into CurrentJobSettings.Description. The ticket comes from job.Settings.CreatePrintTicket() when settings exist and from the device's Ticket otherwise. I could have written to an XPS file and spooled that instead, but a writer created from the queue avoids the intermediate document.

Some processors can't render their content in the background. When the job asks for a synchronous write, I call Write in one blocking call and then report completion. Every other job uses WriteAsync with an XpsWriterUserState carrying the job, the progress view model and a zero page offset, so progress events keep working. The writer is stored on cancelState.XpsWriter so a cancel request can reach it. In WritingCompleted I clear that reference first, so cancellation probably won't try to touch a finished writer. Then I choose the outcome. A cancelled write, or a raised cancel flag, maps to the canceled message. A completion error maps to the generic message and is logged through Log.Warning. Anything that throws during setup is logged, clears the writer and reports the generic error.

I also need a small helper for writing into an XpsDocument rather than a queue. It hooks the same progress handler and sets a ManualResetEventSlim on both completion and cancellation, so a waiting thread is released either way. It returns the writer so the caller can cancel it. Which caller uses it still needs a look. In the initialization-failure dialog, the named argument becomes contentIcon to match the dialog API's parameter.

Tests should pin down each way a job ends. Cancelling before the write reports canceled. Zero pages goes to the no-job report, and the registration is still disposed. An unknown queue, or no queue manager at all, reports the generic error. The synchronous path completes exactly once. On the async path, an error maps to the generic message and a cancellation maps to the canceled one. In every case the completion callback should fire exactly once.